Several query filters in the EF Core extension methods carry explicit casts that appear to do nothing. One is the cast of a personnel's `TenantID` value when checking it against the operator's allowed tenants. The other is the cast of the card-type join key used when matching against `FlexV2_FilterTypes`. These casts add noise and trigger redundant-cast warnings. They may also put needless conversions into the translated SQL. The filters should keep the same results, compiling and translating against the entity property types as they are now.

Two filters have the same problem, each repeated in two methods. The segregation filters join `self` to `context.Personnels` on `UserID`. They let a row through when the "Uses Segregation" setting for station "GLOBALDNA" is missing or has `ValueSetting1 == 0`, or when the person's tenant is among the `OperatorTenant` values for `profileName`. That last check wraps `h.p.TenantID.Value` in an `(int)` cast. The card-type filters join `self` to a raw SQL call on `FlexV2_FilterTypes({0})`. Card types above 10 fold into 11, the key is wrapped in `(int?)`, and it is matched against `fc.Id`, keeping rows where `fc.Credential` is set.

The `(int)` cast is redundant only if `TenantID.Value` already has the element type of `OperatorTenant`, which is probably `int`. The `(int?)` cast is redundant only if the conditional `k.Cardtype > 10 ? 11 : k.Cardtype` already has the same type as `fc.Id`. `Join` infers a single key type from both selectors, so without the cast both sides must convert implicitly to one common key type. I have to confirm `Cardtype`, `Id`, `TenantID` and `OperatorTenant` in the entity classes before dropping the casts. If they differ, the calls stop compiling, or `Contains` picks a different overload. Redundant casts can also reach the query translator and may show up as `CAST` in the SQL, which can make the comparison harder to optimise. That is worth checking in the logged SQL rather than assuming.

I am removing the casts instead of adding matching casts on the other side of each comparison. The property types should drive the key types, and extra conversions only hide a future type mismatch. I am not touching the `.Value` on `TenantID`. Its behaviour for a null tenant inside the translated query stays as it is now. The rule that folds card types above 10 into 11 is also unchanged.

No other file should need changes, as long as the entity types line up. A test should check that the card-type filter still returns the same rows for card types below, at and above 10. It should check that the tenant filter still includes and excludes people by `OperatorTenant` with segregation on. Ideally it also compares the generated SQL before and after.